Two problems on the configuration screens. The access-key panel opens 300 pixels in from the right edge of the main frame instead of sitting flush in the corner. Saving a configuration fails to open in the default "Configuraciones" folder when that folder does not exist yet, as on a fresh install. The panel should sit in the corner, and saving should work the first time.

The key panel, panel_clave, is added to panel_MainFrame and placed at an x coordinate of the frame width minus the panel width minus 300, with a y of 2. The 300 pushes it well away from the right edge for no clear reason. I'll use a 2-pixel margin so the right side matches the top. The position is still worked out once, from the widths at that moment, so it won't follow later resizes. That is not part of this task.

For saving, saveFileDialogConfig sets InitialDirectory to a "Configuraciones" folder beside Application.ExecutablePath, but nothing creates that folder first. On a clean install, or a test run, it is missing, so the dialog cannot start there. I could check if it exists first, but Directory.CreateDirectory already does nothing when the folder is there, so calling it just before ShowDialog is enough. The open dialog probably uses the same path and needs a look. Tests should check that the folder exists after the save dialog opens, and that the key panel's right edge sits 2 pixels inside the frame.